The scripted driver that reads commands from standard input has no way to build, retag or remove portals, so the new auto portal pins can't be shown or checked from a script. I want `portal`, `tag` and `unportal` commands. Portal tags and pin names must keep their spaces, and a tag must be clearable. Without this, a scripted session can't show pins appearing, merging into hubs, relabelling or disappearing as portals change.

The loop splits each line into at most five space-separated parts. That works for `pin`, whose name is the fifth part and so holds the rest of the line. It breaks for a portal tag that starts at the fourth word, because with that limit the tag would be cut into two parts. I'll switch to a plain split for the fixed arguments and add a small local helper. It re-splits the line with a limit of skip + 1 and returns the tail, or an empty string when nothing follows. `pin` then reads its name through the helper at 4, which keeps its current behaviour. `portal` reads its optional tag at 3, and `tag` reads the new text at 2. An empty tail is useful: `tag n` with nothing after it clears the tag, which should turn the portal back into an untagged one.

I'll keep spawned portals in their own list, next to the headstones. They are spawned with the generic Spawn helper and picked with the same Nth helper the headstone commands use, so indexing probably matches `loot`. `unportal` destroys the portal's game object, not just the component, so the OnDestroy patch sees the removal. The portal stays in my list, so later indices don't shift, but reusing a destroyed index is a script mistake. Each command only marks that a sync is needed, so a script has to run frames before the pins change. A scripted check should cover a multi-word tag, a retag, clearing a tag and a removal, each after some frames, and confirm that pin names with spaces still work.